The statement that copies the file hash from the envelope XML into the document's file ends with a stray second semicolon. It compiles, but it is noise that trips readers and analyzers. The line should end cleanly, and behaviour must not change.

While filling `envelopeDocument.File` from the `fileInfo` element, each property but `State` reads the `InnerText` of the first matching tag. The `Hash` assignment ends in a double semicolon. C# treats the extra one as an empty statement, so nothing goes wrong at runtime. Still, it looks like an editing slip, and it can draw analyzer warnings about empty statements. It could also make a reader wonder whether something was meant to follow.

The fix is to drop the extra semicolon so the line matches its neighbours. I am touching nothing else in the block. The missing-tag behaviour of indexing `[0]` stays as it is. `Hash` and `HashSha1` keep being read separately. No other code depends on this, and no test needs to change. The existing parsing tests, if there are any, should still show `Hash` taken from the XML as before.